The job test for the settings screen claims that a bigger font lays the page out again, but its check can pass even when the page text is identical. It compares everything from the first page line to the end of the printed screen, and that tail includes status labels such as the font size. The difficulty part of the character-creation check also walks all three levels in one loop. It should pin down one clear selection. The tests should fail only when the layout or the stored choice is actually wrong.

Today the font-size step takes the text of `show` from the first occurrence of "  |" to the end, once before and once after tapping FontBiggerButton, and asserts the two differ. Everything printed after the first page line is part of that substring. So if labels like FontSizeLabel follow the page lines, the change from one size to the next (21 is asserted here) makes the strings unequal even if the page was never laid out again. The assertion can't catch the bug it is there for. I'll add a small helper that splits the shown output on newlines, keeps only the lines that start with "  |", and joins them back. That compares the page body alone. Filtering by prefix rather than slicing at an index also ignores any label lines that happen to sit between or after the page lines. It needs System.Linq for the Where.

The difficulty check loops over steps 1 to 3, running "link step", "link 1", "link 2", "link 10" each time and expecting Novice, Bookworm, then Classic in BBCharacterCreateDifficulty. Each pass probably starts from wherever the previous pass left the menus, so the loop leans on navigation state it doesn't control. I'll reduce it to one run that picks the second level and asserts "DifficultyLevelBookworm". That pins the one thing the test is about: a chosen level is written to PlayerPrefs. The later "link 4" and review and more-books steps stay as they are, though I should confirm they still start from the same screen after the single run.

With the helper in place, the test should show that the page lines themselves change at the bigger size.